The WorldTests run that starts a game on map cell 5-4 and then checks the theme, opened-cell stats, pool name and player cell is not reproducible. Level generation varies between runs, so its printed results can differ. It should generate the same world every time, so the test is deterministic.

The test drives the host through a fixed script. It sets the save options, opens the map, sets MapManager.startMeters to 100 and chooses cell 5 4. It then presses GO, waits 5 seconds, calls KangooControl.SetGodMode with 100 and false, and waits 45 more. After that it prints GenLevel.currentTheme, the TOTAL_OPENED_MAP_CELLS stat, Intro2.currentPoolName and the player's current cell y. Nothing in the script fixes the random state before the level is built. Generation probably draws from Unity's Random, so the theme, the pool and how far the player gets can change from run to run. Assertions on that output are then unreliable.

I'll seed Random with a fixed value, 7, by a call just before IntroMenu.GOButton. That is the point where generation and play begin, and it comes after the cell choice, so the map setup stays as it is. Seeding earlier is an option, but I'm not sure it would survive, because setup steps might consume or reset the RNG. The seed probably changes which theme and pool the run produces, so the test's expectations still need a look to confirm they hold with seed 7.